The animation data classes for the makeup and hair salon scenes use cryptic underscore-prefixed short names for locals and parameters, such as `_a`, `_i` and `_b`. This makes the selection logic and the skip toggle harder to read and review than it should be. I want these names replaced with descriptive ones so a reader can tell at a glance what each value holds. Behaviour must not change at all: the same animations are picked the same way, and the public `skipPos` method keeps its name and signature.

`MakeUpAnimationData` keeps a short list of standby animations and a list of pose animations, both taken from `TabTale.Zenmenia.GameData.Instance` in `Init`. The selection method returns a random standby entry while `_skip_pos` is set. Otherwise it counts down `random_count` and, when due, picks a random pose and resets the counter with `Random.Range(1, 3)`. `skipPos` just stores its flag. The logic is fine, but the game-data singleton lives in `_a`, each random pick in `_i`, and the skip flag arrives as `_b`. The leading underscore also makes these look like fields, which they aren't.

I'm renaming only these, to `gameData`, `index` and `skip`. I'm leaving the fields `_skip_pos` and `random_count` and the method name `skipPos` alone. They may be used elsewhere, and renaming them goes beyond a local readability pass. `GetTouchData` reads the singleton into a variable it never uses and returns null. I'm renaming that variable for consistency rather than deleting it, so this pass stays a pure rename.

The three `_i` locals sit in separate branches, so each can become `index` without clashing. `HairSalonAnimationData.skipPos` has the same `_b` parameter and should get the same `skip` name so the two implementations read alike. C# callers pass this argument positionally unless someone uses a named argument. A search for `_b:` is worth doing. No new test is really needed. If any exist, they should confirm that skipping yields only standby animations and that a pose follows after one or two standby turns.